The pen-drive list misbehaves around USB drives. When a removable disk is plugged in or pulled out, the app can throw: either the list update fails because it runs off the UI thread, or a removable drive that reports no Access value (an empty card reader slot, for example) causes a null reference. The list should update reliably, skipping such drives instead of crashing.

Right now the startup scan over Win32_LogicalDisk and the insertion handler both call disk["Access"].ToString() directly. For a removable drive with no media, or one that hasn't reported its access mode, that property can come back null, so the check throws before it can simply reject the drive. Using a null-conditional on the Access value lets it compare to "3" and quietly fail for those drives, without an extra explicit null check. I'm leaving DriveType as it is, since the code already relies on it being present.

The second problem is threading. The ManagementEventWatcher callbacks, both the insertion handler and mgmtevntwatchr_EventArrived for removal, probably run on a WMI worker thread, yet they change PenList.Items directly. WinForms controls must be touched only from their owning thread, so I'll marshal each Add and Remove through BeginInvoke. BeginInvoke fits better than Invoke because the WMI thread doesn't wait on the UI and can't deadlock if the form is busy. A manual test should insert and remove a drive while the form is open, and a drive whose Access is null must be left off the list without an exception.